The local variable names in SetMoveObject of LineMoveController_008_c2_game_back mislead readers. The position passed to Instantiate is called a "local" position, but it is built from the start point's world position. The per-copy angle increment has a misspelled, unclear name. The polar offsets are called "temp". Anyone tracing how pieces are spread around each ring has to work out what these names mean, and the "local" one points them the wrong way. The names should say what each value is. Behaviour must stay exactly the same.

SetMoveObject lays copies of each MoveObjects[i] around a ring. For every piece type it computes an increment of 360 divided by cycleLines_MaxCount[i]. It then walks the angle from zero. For each copy it starts from cycleLines_StartPoint[pointIndex].position and adds a polar offset of radius times cos and sin of the angle. It instantiates the copy at that point with a rotation derived from the prefab's euler angles, parents it under Cycles[i], and activates it. The logic is fine. The problem is only the names. createLocalPos holds a world position, because Transform.position is world space and Instantiate with a position argument takes world space too. rotateTargerValue is a misspelled "target" for what is really the step between copies. Xtemp and Ytemp are the offset components.

I'll rename them to createPos, angleStep, offsetX and offsetY. I'm not using something like "createWorldPos": the surrounding comment already says "World position of the start point plus the polar offset", so a plain name is enough. I'll keep the declarations where they are, hoisted above the loops, instead of moving them into narrower scopes. A pure rename keeps the change easy to verify, and restructuring the scope can be a separate change. All of these are method locals, so nothing outside SetMoveObject refers to them and no other file needs touching. I will leave the existing Korean region label and the comments as they are.

Edge cases stay exactly as they are, and that is deliberate for a rename. A cycleLines_MaxCount[i] of zero still gives an infinite step, as the comment notes. cycleLines[i].Obj still has to hold at least that many slots. Rotation of each copy still depends on the line between the euler-angle read and Instantiate, which I'm not touching. I'll check that every use of each old name is renamed, including the angle += increment at the end of the inner loop and the Instantiate call. A leftover reference would fail to compile rather than misbehave, so the compiler covers that.

For testing, the behaviour to pin down is unchanged placement. With a radius of 2 and a count of 4, copies should appear at the start point plus (2,0), (0,2), (-2,0) and (0,-2), within float tolerance. Each should be turned by its ring angle and parented under the matching Cycles[i]. Comparing instantiated positions before and after the rename in a play-mode test would confirm the change is purely cosmetic.